On the ranking pivot page, a load that is still running when the app is tombstoned never comes back on return, for both the most-played and the most-favourited lists. After a refresh is cut off, the refresh button stays disabled and the list is not reloaded. If the favourited list's first load is cut off, it does not restart at all. Any ranking request lost to tombstoning should be sent again when the app returns, so the page recovers without a manual retry.

On reactivation the page checks the restored m_bPlayTopDataReqing and m_bFavTopDataReqing flags. It then switches on the saved request type and calls the matching method, such as UpdatePlayTopData or ReqMorePlayTopData. Those methods return early while the flag is true. The flag was restored as true, which is why the recovery branch runs at all, so the calls send nothing. The old comment says so outright. The request whose answer would have cleared the flag went to the page that no longer exists, so the flag stays set and the refresh button stays disabled. The favourited side has a second gap. ReqFavTopData never sets m_FavCurRequestType, unlike ReqPlayTopData, so a tombstone during the first load restores whatever type was last stored, often Invalid.

The fix is to clear the flag inside the recovery branch before the switch. The restored value only described the lost request, and each reissued call sets the flag again itself. I could skip the guard in each method or add a "force" parameter instead, but the guard still matters for normal double taps, and clearing the stale state keeps the methods unchanged. ReqFavTopData also needs to record ReqFirst, the way the play-top path does, so the favourited first load restarts. The old summary comment describing that gap then goes away.

A test should tombstone during a refresh on each tab. It checks that the refresh button is enabled again and the list holds 15 items. It also covers a favourited first load cut off after a failed offline refresh emptied the model, and checks that the top 15 of the ranking by save count appear.